Choosing Save As while a macro template tab is open does the wrong thing. The template tab's Save already saves the project it belongs to, so Save As from that tab should also write a copy of the whole project, template documents included, to the path the user picks. A test should cover this case.

Today FileSaveAs always goes down the tab's own path. It reads Module.Settings.SaveAsPath, asks the dialog service for a file name, and writes the copy. A template tab is a child module whose MainModule is set, and its Save saves that parent project. Save As should behave the same way. So when MainModule is non-null I hand the call to MainModule.FileSaveAs() and return its result. That way the parent's dialog, its path setting and its copy logic all run once, and I don't need a second copy routine that could drift from the first. The template's own documents then end up in the project file through the parent's normal write, I expect under MacroTemplDocuments.

In the existing SaveAndSaveAs test, after the plain Save As checks, I create a macro template through CreateMacroTemplateCommand. That command runs asynchronously, so the test becomes async Task. Then I queue a file name and call FileSaveAs on the single child module. The test should check that the call returns true and that the written file still holds the page's one shape and exactly one macro template document.